When a data pack is sent to the online server, its items are not reliably tied to whether the server actually accepted them. If a transfer fails or the peer answers with something other than success, data can be lost. If it succeeds, items can linger or be removed the wrong way. Items queued while a transfer is in progress also need protecting. The wanted behaviour is that a pack's items are removed only once the peer confirms receipt, and are otherwise kept for the next attempt. Items added in the meantime must never be dropped.

Right now SerializeCommit is a protected helper. It only records the serialization time via SetLastSerialized and compacts the remaining items to the front of the array. It does not decide which items leave the queue. The old note on it, in German, says a reset-and-delete step has to be overridden where values are read, because a double takes two entries. So removal depends on subclass bookkeeping, and nothing ties it to the peer's answer.

I want a clear begin/commit/rollback cycle. SerializeBegin takes the monitor, writes the header and every item from _iPeek up to _iTail into one buffer, and sets WasSerialized on each item it writes. The lock is released before the network call, so producers are not blocked while ProcessType runs. Transfer returns true without sending when Count is 0. After the send, it accepts MessageType.Ok, or HardwareConfigurationFileResponse (which the online server answers with), as success. On any other response it calls SerializeRollback and returns false. On success it runs an optional beforeCommit callback, then calls SerializeCommit under the lock. SerializeCommit becomes public and dequeues from the head while the head item is flagged.

I chose a per-item flag over remembering a count because items can be enqueued between begin and commit. Those items stay unflagged, so commit stops at them and they survive. Several things still need a look. SerializeRollback must clear the flags. The _iPeek-to-_iTail loop assumes the live range is contiguous, so I need to check whether the array can wrap. Existing callers of SerializeCommit, and subclasses that removed items themselves, must be checked so nothing is dequeued twice. Tests should pin four cases: a failed response keeps every item, success removes exactly the sent items, items added mid-transfer remain, and an empty pack sends nothing.